The desktop chat page falls short in several places. Reading a reply aloud always fails with "未配置语音合成服务". Files dragged onto the page are not taken as attachments. A streaming reply pulls the view to the bottom even while I am selecting text. The "save recovered reply" control also appears after I press 停止, when there is nothing to save. In direct sync mode the status line talks about a connection that does not exist. Compression starts without asking. Import cannot take a share link. Switching provider in settings leaves the previous provider's fields on screen. All of these should behave sensibly.

Right now `SpeakAsync` simply throws "未配置语音合成服务". Each `MessageCard` is built with `null!` for two of its callbacks besides the retry one. One, judging by the card's role, probably reports that the user started a text selection. The other probably reports a drag over its web view. `Refresh` scrolls to `ScrollableHeight` whenever the job is busy. It shows `recovered` whenever the job is idle and `Live` is non-null. Its sync text assumes a relay connection with `Connected` and `PhoneOnline`. `CompressAsync` calls `ManualCompressAsync` directly. `ImportAsync` only picks a JSON file. In settings, picking another entry in `providerId` leaves the fields showing the old provider's values.

Speech now has a backend. `MediaClient.SynthesizeAsync` returns MP3 bytes from the active provider's `/audio/speech` and uses `TtsVoice` and `TtsRate` from settings. So `SpeakAsync` should pass those bytes to `NativeActions.PlayAudioAsync`. The settings dialog needs fields for voice and rate. The rate is parsed as an int, and the old value is kept when the text is not a number. For the provider picker, I add a `SelectionChanged` handler that reloads every provider field from `settings.Provider(id)`. It does so only when the id is "deepseek" or an existing provider. If the user types a new id, the handler returns early and the typed fields stay, ready to become the new provider. This matters because `Provider` throws for an unknown id.

For scrolling I keep a `following` flag that starts true. The card's selection callback sets it to false. `SendAsync` and `RetryAsync` set it back to true before sending. `Refresh` only scrolls to the bottom when the job is busy and `following` is true. I considered reading scroll position instead. But the selection happens inside the card's web view, so an explicit signal from the card is more reliable. For the recovered button, the engine now leaves `Live.Rev` empty for a reply cut by 停止. Only a reply kept past the storage limit carries a revision. So the test becomes `Live.Rev.Length > 0` rather than non-null.

For drag and drop, the composer and the cards handle drag events themselves. The page therefore registers `DragOver`, `DragLeave` and `Drop` with handledEventsToo set to true, and sets `AllowDrop`. It accepts only `StorageItems`, sets the accepted operation to Copy, and passes the `StorageFile`s to `AddFilesAsync` inside `Guard`. A `dropHint` border spans both grid columns with `IsHitTestVisible` false, so it cannot steal the drop. The card's drag callback reuses `ShowDrag`. A drop calls `ShowDrag(false)` first, so the hint cannot stay visible after a failed read.

For direct sync mode the status shows "同步失败" plus `Sync.Error` when there is an error. Otherwise it shows the time of the last sync once `Sync.LastSync` is above zero, and "正在同步" before that. Relay mode keeps its existing wording. Compression now asks first with a dialog that explains the backup and the replacement on the phone. A force checkbox is passed to `ManualCompressAsync` so the desktop can compress without the phone online. For that, `Confirm` has to accept `object` content instead of a string. The existing callers that pass strings are still fine. Import asks for a share link first. A non-blank link goes through `engine.Models.ShareAsync` and `Importer.Share`. A blank link falls back to the existing file path. Both paths end in `MergeAsync` and `Refresh`.

The tests should pin down the following. A stopped job has an empty `Rev`, and an over-limit reply has a non-empty one. `Provider` returns each id's own fields and throws `InvalidDataException` for an unknown id. `SynthesizeAsync` returns bytes starting with an MP3 frame header, and longer text gives longer output. It refuses blank text and a missing API key. In the sync test, the desktop eventually reports `LastSync > 0`.